The special store tab still reads the gold and rum boost end times and the player's balances through old GameManager members (buffs_gold, buffs_rum, GetCurrentCurrencyCount, GetCurrentPremiumCount). GameManager's accessors are being reorganised across the project, and other screens, such as the pearl store, shop items and buildings, are moving to the new accessors. This tab has to move with them, or it stops building or reads stale data. Its behaviour must stay the same: a running gold or rum boost shows its remaining time instead of a buy button, and prices the player cannot afford turn red.

Right now the tab checks the boost state in one place. For a GOLD-yield item it compares GameManager.Instance.buffs_gold with NetworkManager.GetServerTime(). If the boost is still in the future, it shows _durationContainer, hides _buildButton, and fills _durationLabel with the remaining span. RUM does the same through buffs_rum. Later blocks colour the price red when the price is greater than a balance. The MONEY offer block uses GetCurrentCurrencyCount(), and two other price checks use GetCurrentPremiumCount().

The cause is the GameManager reorganisation. ShopItem already reads the same building boost end times through GetGoldBuildingEndDate() and GetRumBuildingEndDate() in place of GoldBonusTime and RumBonusTime. So I route the tab's boost checks through those same accessors and keep the server-time comparison and the Subtract call exactly as they are. I could keep reading raw fields, but that would leave this screen the only one depending on GameManager's internals. It could also drift from what ShopItem shows for the same boost, so I go through the shared getter.

For the price colour, I replace all three balance reads with GetGems(). The two premium checks clearly map to it. The MONEY block is the one I need to be careful with. Its comment still says MONEY offers are compared against the regular currency count, yet it will now compare against the gem count too. I believe MONEY-category offers in this tab are priced in gems, but I need to confirm that before relying on it, and the comment needs rewording so it matches. The value passed to the comparison has the same shape as before, so the float cast and the strict greater-than stay unchanged.

Other files using the old names need the same treatment. PearlStore, LoadFriendStronghold, ShopItem and Building are moving to the new getters, and anything else still calling buffs_gold, buffs_rum or the old count methods probably needs a look. A test should fix a few cases. A gold or rum boost ending after server time shows the duration and hides the buy button. A boost ending at or before server time falls through to the else branch. A price above the gem balance is red, while a price equal to it is not.